The WinHttpWrapper tests change shared static configuration, and a proxy setting can carry over after a test class finishes. That leaks into other tests in the same run and can make them fail or pass depending on order. Each test should leave the proxy setting cleared.

The constructor of WinHttpWrapperTests resets shared state before every test. It points LDServerApi.HOST at the local one-shot endpoint, sets the proxy type to direct, and clears the proxy server string. LDServerApi.WEBPROXY is a static, and it is probably assigned either by some of these tests or by the wrapper code under test. Nothing clears it afterwards, so a proxy object left from one test can carry into later tests in other classes that call LDServerApi. Those tests would then go through a stale proxy.

The xUnit pattern that fits is to make the class IDisposable and clear WEBPROXY in Dispose. xUnit builds a new instance per test and disposes it, so cleanup runs after every test even when an assertion fails. I only null WEBPROXY; the constructor already resets the other fields on the next run. I still need to check whether other test classes set HOST or the proxy settings without restoring them.